A clan event whose other side is the clan itself, with no member named, never appears. One example is event 115, which the head's ruling queues. The panel drops such events as if a member had died or left. Events that name no member should show normally, and only events whose named member is gone should be skipped.

Right now the panel looks up each side's member. Member_BeiDong and Member_ZhuDong are split entries, and index 2 holds the member id. If either array has at least 3 parts and its MemberIndex stays below zero, EndEvent runs. That check is meant for a member who has died or left since the event was queued. The flaw is that a side standing for the clan itself carries "null" in that slot. The lookup can never match it, so the index stays negative and a perfectly valid event gets dropped as stale.

The narrowest fix is to exempt a "null" member id from the gone-member check on each side. A named member who has vanished still ends the event. I'd rather not alter the lookup to invent an index for "null", because other code probably reads MemberIndex expecting a real member, and that needs a look. A test should queue an event 115 with one side "1@0@null" and confirm it stays first in Event_now and that its text shows in the panel's Info.